In the shop, a finger swipe on the cube row or the themes row does not move the row on from where it sits, the way a mouse drag does. The help slides have the same problem. On a phone this makes the menus hard to page through. A swipe should behave like a drag and carry the row onward from its current place.

The touch paths in CubeBuyAndSelectMenuSlideScript and ThemesMenuSlideScript record `slideCurrentXVal` at half the row's position when a touch begins. They then add `touchDirection.x` scaled by 0.0000001, so a swipe effectively pins the row to half its starting x. HelpSlideScript is worse: both the start value and the delta are scaled almost to zero. The fix is to store the real starting x and add the real delta. In the cube script the delta is already halved when the touch moves, which matches the mouse path. The smaller fix the code seems to invite, halving the position again, is exactly what breaks the offset. Each frame past `leftWall` also starts another snap coroutine. I stop the running one first so the snaps don't stack.

A swipe that ends past the last help point leaves `point` equal to `gridPoints.Length`, so the snap needs to clamp to the last point. The tests should pin down the positions after a swipe: -240 for both shop rows, and -800 for the help slides after a swipe from -400.